The main form and its helper classes produce a steady stream of compiler and analyzer warnings. There are locals that are assigned and never read, dialog and message-box results that are stored and ignored, a Chrome capabilities object that is built and never used, and casts on grid columns that are already the right type. The noise hides warnings that matter and makes the code look as if it depends on values it does not. I want these warnings gone without changing what any dialog, export, crawler loop or bot-loading step actually does.

The input helpers on the form each open a modal dialog, store the return value of ShowDialog in a local named result, and then return the dialog's outPut field. The comments already say the value comes from outPut however the dialog was closed, so result is never consulted. The message-box helper does the same with its DialogResult and then returns true unconditionally. In the Chrome startup path a DesiredCapabilities object is created, but everything after it is configured through ChromeOptions. Two showButton flags, one in the crawler loop and one in bgbotLoader_DoWork, are set and never read. The CSV export loops cast grdData.Columns[i] to DataGridViewColumn, although the collection's indexer already returns that type.

My plan is to drop the unused locals but keep the calls. ShowDialog and MessageBox.Show have to keep running because they are what shows the UI, so I only discard their return values. I could start branching on DialogResult.Cancel to make cancellation explicit, but that would change what callers receive when they cancel, and this work is strictly about noise. For the capabilities object I am removing the whole statement, since nothing reads it. The factory probably has no side effects that matter, but I want to check that, and also whether a using directive becomes unnecessary once it is gone. The casts are pure noise, and removing them does not change the column that is accessed.

The same kind of cleanup applies in the neighbouring files. The key lookup in BotCore and GetURLKey both assign to a temporary and return it on the next line, so they can return the expression directly. The email extractor stores the boolean from ExecuteWithTimeLimit three times without reading it, and builds a StringBuilder in GetMatches that it never uses. The time-limited calls must still run, so I keep them and only drop the assignment. In the bot runner, each input branch creates input and data locals where a direct assignment to Value would do. The loops build a new Action and overwrite it straight away, when they could pass actions[i] to ProcessAction directly. A few locals go unused, including a UserInput with its Label set, currentParent, limit and an empty hrefs list.

The edge case I care about is evaluation order and side effects. Inlining GetBoolInput and the other getters into the assignment keeps the same single call per input. Removing new Action() and new UserInput() is only safe if their constructors do nothing observable. That is probably true for plain data classes, but I will check both. Removing currentParent also removes a read of action.xpath.Value. If xpath can be null, that read would have thrown there, so the later code that uses the xpath needs a look to confirm behaviour is unchanged. Removing limit drops a read of currentList.Count. That read comes after the null check and has no side effect, so it is safe.

No tests should need new assertions. The build should come out with fewer warnings, and existing behaviour should stay the same. A test should confirm that each input helper still returns the dialog's outPut when the dialog is cancelled, and that the message helper still returns true. It should also confirm that the CSV header row is unchanged for a grid with several columns, and that the email extraction fallbacks still run in order when earlier patterns find nothing.